Tests drive the game through a test-harness Do method, and each call returns only what its own commands printed. Anything printed between calls, for example by Show or by other code writing to the same output, is never seen. Episode-two tests step the game in many small calls and then assert on what a later call returns, such as a sound cue. Those assertions should see everything printed since the previous Do.

Right now Do records the length of the output StringWriter's builder when it is entered, runs every command through Host.Command, and returns the substring from that length onward. The window starts when each call starts, so text written after one Do returns and before the next begins is dropped. The coming episode-two helpers in Lift (Ride, ToRoomSeven, WithTheKey) chain many Do calls, and the tests mix them with Show and assert on returned text such as "sound sfxButtonTap" or "level 0". Gaps in the window would make those assertions fragile.

I'll keep a mark field on the Play instance. Do takes the substring from the mark and then moves the mark forward by the length it returned. Each returned slice then covers everything since the last Do, and no text is returned twice. Setting the start inside Do, as the current code does, can't do this. The mark begins at zero, so the first Do also returns whatever the constructor printed. The doc comment needs to say this. A test should check that text printed between two Do calls shows up in the second call's result.